The Hotseat match list offers no way to start a new match. The "Create Match" menu exists in the test scene as an empty placeholder, and the event panel, which raises events that may be waiting for an answer, has no menu there at all. Because of this, tests cannot create a match, play it hotseat, or see which events are on screen. I want the test scene to build a working create-match menu and an event panel. I also want the text dump of the screen to show each event on its own line, so match-play tests can assert on them.

The test scene builds each menu with Menu(name, components...) and wires in prefabs. "Create Match" is currently built with a bare Menu("Create Match") call, so it has no view, no input and no button prefab. The event panel is not built at all. The scene's Show() walks the roots and their panels, collects items through Items() and writes them out. That works for button and text menus. An event panel is different: each shown event holds several lines, and each line holds several Text children. Its colour carries meaning too, since red marks an event waiting for an answer. Flattening all of that into the generic item list would lose both the grouping and the colour.

I will build "Create Match" with CreateMatchView and CreateMatchInput and give it a "Create Match Button" prefab. I will add a "Panel Event" menu with EventView and an "Event Text" prefab. In Show(), a panel that carries an EventView goes to a dedicated ShowEvents, and the generic path is skipped for it. ShowEvents writes one "Event" line per child, oldest first, in child order. Within an event, the texts of a line are joined by spaces, the lines are joined by " | ", and " (red)" is added when the child's Image colour compares equal to Color.red. Only active Text components are read, which matches what a player sees. This relies on every event child having an Image, so that part probably needs a check against the prefab.

Other code has to move with this. The match list needs its Create Match button, and the Match load, save and save-as methods must actually work. Tests should check that the Hotseat list shows the matches plus [Create Match], that the create-match menu renders its buttons, and that events show up with their red marker while play proceeds.